Asking for the share-of-shelf user action on an editable monitoring product category throws InvalidCastException whenever the category's answer storage proxy is not the historical kind. The lookup should work with whatever proxy the editable category holds, so editing answers no longer crashes.

Today `GetUserAction` checks whether `_productCategory` is an `EditableMonitoringProductCategory`. If it is, it passes that category's `MonitoringAnswerStorageProxy` to `MonitoringProductCategoryRepository.GetUserAction`, along with `ProductCategoryInternalId` and `_shareOfShelfMonitoringCategoryQuestion`. Before passing it, the code hard-casts the proxy to `HistoricalMonitoringAnswerStorageProxy`, and the comment admits this throws for any other proxy type. The editable path should not depend on the historical proxy, so the cast is what causes the failure. A soft `as` cast would only swap the exception for a null argument. The better fix is to pass the proxy as it is and have the repository accept it through the type the editable category already exposes. That repository parameter probably has to be widened, and I still need to check it.

The out-of-stock counterpart has the same cast and needs the same fix. Another place casts `editableMonitoringAnswer` to `IMonitoringAnswerInternal` before building `MonitoringProductRepository`; that cast should go as well, and the constructor has to accept the answer as given. The historical branch keeps its own handling. A test should build an editable category whose proxy is not historical and confirm `GetUserAction` returns the repository's result without throwing. A second test should confirm the historical case still behaves the same.